The master-data tests set up the engine themselves: they set the app path, login flags and use mode, then create and load the tables. Other test classes share a helper for this. The master tests should load the same way, from their own work folder, so the setups cannot drift apart.

Right now LoadAsEngine in MasterDataTests points TrPublic.AppPath at the base directory and sets blLocal false and iUseGubun 6. It then builds a clsLoadBase, creates the detail and special tables, and asserts that LoadData, LoadXSpecial and SmartcheckLoadData all succeed. The claim and special tests already get their engine-mode loader from TestWork.EngineMode on a fresh TestWork.New folder. So this class is the odd one out: it uses the shared build directory instead of an isolated work folder, and it repeats setup that should stay in one place.

I'll make LoadAsEngine a one-liner that calls TestWork.EngineMode(TestWork.New("master")). I still need to check that EngineMode does the same steps and the same success asserts, and that it copies whatever master files LoadData reads into the new work folder. A test should confirm that master data still loads once and answers every instance.